In frmNormaRidice, the local variable holding the norm picker dialog has the same name as its type, frmFastIINormy. This makes the code confusing to read. It should get a short, neutral local name, the same cleanup being made in the other forms. Behaviour must stay exactly the same.

The handler builds a frmFastIINormy from info and group inside a using block and shows it modally with this as owner. On OK it passes the picked Norma's Name, Description and the object itself to eKOD_NORMY.SetControlValue with false. The local is named frmFastIINormy, exactly like its class. C# accepts this, but every member access reads like a static call on the type. The same pattern is being renamed in frmMessage, frmFastIIPrava, frmFastIIRidiciPlan and frmFastIIPassword, where dialogs become form and commanders become commander.

I'll rename the local to form to match those. A var declaration or a more specific name would also work, but matching the sibling files keeps the codebase consistent. This is a rename inside one block, so the constructor arguments, the using disposal, the DialogResult.OK check and the SetControlValue arguments all stay as they are. The check to make is that no other reference to the old name remains in this scope. No new test is needed. Existing coverage of the picker returning a norm should still pass unchanged.